When SubCIAC is used through the ISend interface, subscribing to IsSendingChanged does nothing, so callers never learn when sending starts or stops. The addresser also never learns the link's own address. Both should work so that programs on one machine can talk both ways over IAC.

SubCIAC raises its class-level IsSendingChanged with a BoolChangedEventArgs when the IsSending setter fires. The explicit ISend.IsSendingChanged has empty add and remove accessors, so any handler attached through the interface is silently dropped. I'll add a private sendingChanged delegate, point the interface accessors at it, and raise it right after the existing event in the same place with a Sync SendingEventArgs carrying isSending. That leaves the public event as it is. I'm not forwarding into the public event because the argument types differ.

In the constructor, the addresser's Address is never set, so replies probably can't carry the sender's channel. I'll set addresser.Address there too, next to this.address. A test should attach through ISend, set IsSending to true and check that the handler sees true. Two links added to each other should also exchange messages, each tagged with the receiving link's address.